When a step in the UI test helper throws, or a form's event handler throws while a test drives it, the failure does not surface as a clear failing test. A step run on a form can go wrong without the test saying why, and a handler exception can escape uncaught into the UI thread. Errors in steps and handlers should be captured and reported as a test failure carrying the original exception, after the helper has cleaned up.

The helper in Modal starts a WinForms timer that polls Application.OpenForms. For each new form it dequeues the next step and runs it via form.BeginInvoke(step, form). That delegate runs on the UI thread inside the message loop. If it throws, nothing in the helper catches it. The form also stays open, so the loop that is waiting for it never ends cleanly. Exceptions from event handlers such as button clicks reach Application.ThreadException in the same way, and nobody is subscribed there.

I plan to keep one failure variable and record only the first exception, using failure ?? ex, because later errors are usually consequences of the first. Each step gets wrapped in a MethodInvoker with a try/catch. When a step throws, the catch stores the exception and closes the form so the modal loop can end. I will also attach a ThreadExceptionEventHandler for the duration of the run and detach it in the finally block next to timer.Dispose(), so it cannot leak into later tests. The failure is rethrown only after that cleanup, wrapped as an inner exception so the original stack trace is kept. Adding System.Threading brings in an ambiguous Timer, so the timer must be written as System.Windows.Forms.Timer. A test should confirm that an assertion failing inside a step makes the calling test fail with that inner exception, and that no form is left open afterwards.